The shared condition/state enumeration in CommonInterfaces only covers eight basic item states, such as value change, out of range, disconnected and quality. Trigger logic elsewhere cannot report why a trigger fired or cleared, or express edge-style trigger kinds like on-write, on-true/false or low-to-high. Those outcomes are needed.

Right now the enum in CommonInterfaces defines NoValueChange, ValueChange, ValueEqualTo, ValueOutOfRange, Disconnected, BadQuality, UncertainQuality and Good, with implicit numbering. The trigger code needs to say more than "the item is in this state". It must report that a trigger was cleared, which criterion made it fire (disconnection, value change, equality, an inequality change, quality becoming true or uncertain, value unchanged for a set time), and which kind of trigger was configured (write, true, false, change, low-to-high, high-to-low, and the LC/HC variants). I could create separate enums for reasons and kinds. But this one type already crosses the interface boundary, so widening it keeps method signatures stable.

I append the new members after Good rather than interleaving them. That way the existing eight keep their implicit ordinal values, which matters if anything persists or casts them as integers. Other code probably switches over this enum, so those switch statements need a look for default handling of the new members. A test should pin down that the original members keep values 0 to 7 and that each new name round-trips through Enum.Parse and ToString.